After the Regie grid is reloaded, for example when another selection is picked, clicking one of its rows goes wrong. The grid should let a click on any row of the reloaded data make that row current and make its cow the current animal, just as before the reload.

When the table named NomDelaTable already exists in das1, the reload clears its rows and then its columns before dap1 fills it again. Fill only adds rows, so this clearing is needed. The trouble is that the grid (Me, a ClassGrilleRegie) stays bound to that table the whole time. While the table is being emptied and rebuilt, the grid probably keeps cached rows or a stale binding to the emptied table. After that, a mouse click on a row no longer maps onto the fresh data, so the current row and the current animal are wrong.

I could rebuild a fresh DataTable instead. But the code reuses the existing table on purpose, and other code probably finds it by name in das1. So my fix is narrower: set Me.DataSource to Nothing before clearing, only in the branch where the table exists. I still need to check that the code after Fill binds the grid again. The first load has nothing to unbind. A test should reload the grid with a new selection, then simulate mouse down and up on the last row's cell. It should assert that CurrentRowIndex is 3 and that Form1.vaani becomes that row's cow.